In UnhandledErrorNotice, the constant holding the "{0}" marker is named ThePath. That name reads as if it holds a file path, not the placeholder that marks where the log path goes in the localized text. It should get a name that says what it is, with no change in behaviour.

The component reads the localized "UnhandledErrorNotice_Log" string and splits it once, with a limit of 2, on the constant currently called ThePath, whose value is "{0}". The first piece goes to _before. Whatever follows the marker goes to _after, and _after is empty when the translation has no placeholder. The problem is only the name. ThePath suggests the constant stores an actual path, when it is the placeholder token that the path replaces. That misleads anyone reading the split logic.

I'll rename it to PathPlaceholder and update its single use in the Split call. I'm not adding a comment, because a name that says what the constant is does that job better. The value, the split count and the StringSplitOptions stay the same, so the no-placeholder case still puts everything in _before. The constant is private, but the class is partial, so other files of the same class could refer to it, and the only check needed is that the project still builds.